The rune info view in the tests cannot show what a rune's card does. A player looking at a rune should be able to press its info button and see a popup with the card's name and its stats, at the player's level. The test fixture has to support that flow so the behaviour can be tested.

The shared fixture for the rune tests builds a sprite set by hand. It assigns an array of five colours to cardRarityColor and leaves cardHighlightColor unset. It also wires up the info view's prefabs, such as runePointPrefab with an Image and a TrailRenderer, before deactivating the view. The stat popup probably needs a highlight colour by rarity and instantiates infoStatUiPrefab tiles that expect an Image. Without both of these, opening the popup in a test would probably fail on a missing array or a missing component. So I give cardHighlightColor the same five-colour array, which is enough for tests, and add an Image to infoStatUiPrefab's game object. That matches how runePointPrefab is prepared. I am not building a full sprite catalogue here.

The new test covers the behaviour itself. For rune 16, whose card is Boulders at level 2, the info button is active and pressing OnInfoPress shows statPopup. The title reads "Boulder", and the statGrid tiles read "Damage 242" and "Radius 2.5", in that order.